The code that destringifies table and structure element values no longer compiles. It calls `CreateContainer()` directly on the structure metadata variable `stype`, and that method is now only reachable through the `IRfcTypeMetadata` interface. Both destringify paths should build again and still create the nested structure on demand.

In both destringify paths, when the element at `index` holds a structure and `elementValues[index]` is still null, the code creates a container from `stype` and calls `Destringify` on it. One path passes `new string(value)` and the other passes `value`. The comment in the first path says the structure is created only when there is text to parse into it. Related changes probably make `CreateContainer` an explicit implementation of `IRfcTypeMetadata` on the structure metadata type, so calling it directly on `stype` no longer resolves. I still need to check that type's declaration to confirm this.

The smallest fix is to cast `stype` to `IRfcTypeMetadata` at both call sites. I'd rather not add a public forwarding method, because that would undo whatever narrowing the other changes intend. The returned object is still cast to `IRfcStructure` before `Destringify`, so nothing else changes. I should search the rest of the project for other direct `CreateContainer` calls on structure metadata. A test should destringify text into a structure element that starts out null and confirm the structure gets created and filled.